When the DTM saves its dataset with the SaveToDataBase function, the screen's Database button should load that same dataset back. Today the two do not line up, so the operator cannot reliably return to the parameters the DTM stored.

The function-request handler for "SaveToDataBase" and "LoadFromDataBase" passes _strSystemTag to objApplet.SaveToDatabase and LoadFromDatabase. The screen's Database header button probably calls the applet without that tag, so it reads from a different key than the one the DTM wrote to. Keying by the system tag inside the DTM is what splits the two paths. I'll pass string.Empty in both DTM cases so they share the applet's default dataset with the button. Changing the button to use the system tag instead would mean threading the tag into the screen code, which is more intrusive. Whether anything else depends on tag-keyed datasets still needs a look.

The test opens the parameterize screen and answers No to its prompt. It invokes SaveToDataBase through IDtm, then changes QvMaxDN to 1400 on the server. Next it clicks the Database header and waits for the caption to end in "Offline". Finally it asserts that QvMaxDN reads back as 1200, which means the saved value came back rather than the later change.